The operation classes still use the old spacing style. Every call, declaration and constructor has a space before its parentheses and padding inside them, like `Commit ()`, `GetById ( long wasteId )` and `LotsEvaluate ( details )`. The rest of the codebase is moving to standard C# style, with no space before the parenthesis and none inside it. Please bring the Waste operation in line with Sale, Transfer and StockTaking, which are being reformatted at the same time. The result must be purely cosmetic. Behaviour, signatures and the public surface stay exactly as they are. Consistent formatting keeps reviews focused on real changes.

The Waste class is small. It has a constructor that sets operationType to OperationType.Waste. It has a TotalsPriceType getter that chooses PurchaseTotal or SaleTotal through GetUsePriceIn. GetUsePriceIn falls back to the logged-in user's HideItemsPurchasePrice setting. It also has a Commit method and four lookup helpers: GetById, GetPending, and the IAdditionalOperation members GetByOperationId and GetPendingOperation. All of them are written in the spaced-parenthesis style. That style is the only problem. Nothing is functionally wrong, but it differs from standard C# layout and from where the sibling operation classes are heading.

The file needs a mechanical reformat. I remove the space between each identifier and its opening parenthesis and the padding inside each argument list. That covers method declarations, invocations, generic calls like GetOperationWithPartnerById<Waste>(...), and the nested calls in Commit such as details.Concat(RemovedDetails) and Number.IsZero(details.Sum(d => d.Quantity)). Keywords like `if` and `using` keep their single space before the parenthesis, because that is the convention the other reformatted operation files follow. The lambda bodies and the conditional expressions stay token-for-token the same.

I could run a formatter over the whole solution in one sweep. Here I'm handling the operation files one at a time, so each file's change can be read and checked on its own. Transfer, StockTaking and Sale are getting the same treatment, and I'll keep the spacing rules exactly the same across them. Commit in Waste is nearly a twin of StockTaking's. Waste runs AutomaticProduction when AutoProduction is configured. It passes SubtractRestaurantOrdersFromAvailability and AllowNegativeAvailability from config, where StockTaking passes false and true. It also uses a sum-is-zero test instead of an all-zero test. It's tempting to fold these into a shared base helper. That would be a behavioural refactor, so it's out of scope for a whitespace pass.

Edge cases matter most in Commit, because it is the only method with real logic. It returns early when isPendingEdit is set and RequestOperationEdit succeeds. It creates a new id for the New, Temporary, Deleted and Cancelled states and otherwise calls LoadAllProperties. Then it evaluates lots, writes through AddUpdateOperation, invalidates the items cache, commits properties, calls AfterOperationSaved and completes the transaction. I must not reorder any of this, drop a negation, or change which config flag goes into which argument while retyping the call. The doc comment above Commit stays as it is.

Nothing else depends on this file's formatting. Other operation files are being reformatted in parallel, and I'll keep them consistent with this one rather than change anything semantic. Callers that use Waste.GetById, GetPending or the interface methods are unaffected, since names, parameter types and return types don't change.

A test should show that behaviour is unchanged, not that the formatting is right. The existing Waste tests, covering commit of a new waste, edit of an existing one, the auto-production path and lookup by id and pending, should pass without modification. Ideally I also compare the compiled output before and after to confirm it is identical. A whitespace-only change should produce the same IL, and that is the strongest check that nothing slipped in.